The database service that loads account definitions, delegate customers and currencies still imports the old visMobile and LiveTranslation namespaces, while its model types now live under lanreTor.Models. Its loader names also don't match the shared lists in clsCommon that they fill. It should build cleanly against the lanreTor namespaces, and its loaders should be named after the cached lists, with unchanged behaviour.

Right now this service imports visMobile.Data, visMobile.Models and LiveTranslation.Models. It uses VisAccountDef, VisMobileCustomer and VisCurrencyInfo, which clsCommon now takes from lanreTor.Models. So I drop the three stale imports and import lanreTor.Models in their place. The pages are moving the same way: POSReturnPage now uses VisMobileCustomer from lanreTor.Models instead of LanreTorCustomer. Nothing else in this file should need those old namespaces, but the compiler will confirm that.

The loaders are called GetAccounts, GetDelegateCustomers(int did) and GetCurrencies. clsCommon caches AccountDefList, DelegateCustomerList and CurrencyList, so I rename the loaders to LoadAccountDefList, LoadDelegateCustomersList and LoadCurrencyList. That way each loader reads as the source of its cache. I'm renaming instead of keeping the old names as wrappers because two names for one query would only invite drift. Return types, the int parameter and the bodies stay exactly the same, including the local-first order and the error handling. The cost is that every caller of the old names has to be updated, probably the pages that fill these caches and possibly a service interface. Those still need a look. A test should check that the project compiles and that each renamed loader returns the same lists as before, for the local store and the server fallback alike.